When the login server cannot be reached, tapping enter-game on the login screen gives the player no explanation. The loading overlay may stay up or the flow fails quietly, and error status codes from the server get lost as well. What we want is this: if the login request gets no response at all, the player sees the popup message "无法连接登录服务器" and the loading overlay closes. Error status replies should still show their status code. A second attempt should start from a clean retry state. This matters because players currently cannot tell a dead server from a stuck client.

Right now `CreateGetHttpResponse` returns `request.GetResponse() as HttpWebResponse` with nothing around it. Any `WebException` escapes, and that covers both a non-OK status and a connection that never opens. The caller runs on a background path. It checks `curLoginKey` and then queues an action that reads `response.StatusCode` directly. If the server is down, the exception ends that work before the action is ever built, so `ShowMsg` and `CloseLoading` never run. Any non-2xx reply also comes through as an exception, so the existing else branch that shows "StatusCode：…" can probably never fire.

My plan is to catch `WebException` inside `CreateGetHttpResponse` and return `e.Response as HttpWebResponse`. When a response exists, error-status replies reach the caller and keep using the existing StatusCode message. When no connection could be made, the result is null. I prefer this to a try/catch in the caller because it keeps one place that turns transport failures into a nullable response. The caller then needs null checks. The OK test becomes `response != null && …`. The else branch shows "无法连接登录服务器" when the response is null and the status code otherwise. The early return for a stale `curLoginKey` should close a non-null response so it does not leak. The existing cleanup already closes the response if it is non-null.

Two smaller fixes belong here too. `CheckCount = 3` is reset when a login starts, so an earlier failure's retry counter doesn't carry over. The `oid` form field is sent as `oid.ToString()` and no longer cast to float, since a float can lose precision on large ids. A test should stop the server, enter the game, and assert that the popup label reads exactly "无法连接登录服务器".